The UI no longer builds against the current DataTACLib. The library has renamed the members of its DataTAC enums: comfort modes, season features, operating modes and controlled-by sources. This window still uses the old comfort-mode names. It also imports namespaces it does not need. The header title, which shows heating, cooling, free cooling, or cooling with free cooling depending on the unit's comfort mode, should compile again and behave as it does today. The same should hold for the other windows that use these enums.

This window builds its title label from m_dataTAC.GetComfortMode(). Each comfort value gets its own text. The off value gives an empty string. Heating, cooling and free cooling each show their own resource string. The combined cooling-and-free-cooling value shows ID_COOLING and ID_FREECOOLING joined by " - ". A value that matches none of these leaves the old title in place. The checks use the COMFORT_-prefixed member names, and DataTACLib's VALUE_COMFORT no longer has those. The file also pulls in Modbus, TacTools and ExtensionMethods. Nothing in this file seems to use them, and they probably hold the build back too.

The fix is to keep the if/else chain and the label texts as they are and only change the names each branch compares against. The none value becomes OFF; heating, cooling and free cooling become HEATING, COOLING and FREECOOLING. The one that needs care is the combined value. In the library it now seems to be FREE_COOLING, which sits very close to FREECOOLING. I need to check the enum's numbers before I commit. If I pair the names wrong, the code still compiles, but the title shows the wrong text without any warning. I would rather not turn the chain into a switch at the same time, because a rename should only rename.

The same rename runs through other windows. SEASON_FEATURE changes to BYPASS, HEATING and COOLING in both the getters and setters. OPERATING_MODE changes to OFF, CA, TQ, LS, CPf, CAs and UNDEFINED. CONTROLED_BY changes to VIEWER, CBR, MB40201 and others. An unused Modbus.Device import goes as well. A test should pin each comfort value to its title string, with the combined value in particular. It should also check that a value outside the chain leaves the old title as it was.